The stock-level message class in the ERP send namespace (ixraLio.ERP.wyslij.stany) cannot be serialized today. Building an XmlSerializer for it fails because StanFizyczny, StanWirtualny and Odebrano are nullable values marked as XML attributes, and XmlSerializer rejects that. The messages should go out again with the same attribute names as before. The numbers should be written in an invariant, culture-neutral form and the boolean in XML form. When one of these values is empty, its attribute should simply be left out rather than written as blank.

Right now StanFizyczny and StanWirtualny are decimal? and Odebrano is bool?, and each carries XmlAttribute directly. XmlSerializer won't map a nullable value type to an attribute, so constructing a serializer for this type throws and no stock message can be written or read. The existing comment on the fields already says this. The cause is the attribute mapping, not the data. The nullable semantics themselves are right, since a missing stock figure is a real state.

One option is to turn them into plain decimal and bool with a *Specified companion. That changes the public property types and probably ripples into callers that assign null. Instead I'll keep the nullable properties as the code-facing API, mark them XmlIgnore, and add string-typed shadow properties that carry the original attribute names "StanFizyczny", "StanWirtualny" and "Odebrano". A null string makes XmlSerializer omit the attribute, which gives exactly "empty means absent". The decimals get formatted and parsed with InvariantCulture so a Polish locale doesn't produce a comma separator. Odebrano goes through XmlConvert so it reads and writes "true"/"false". On read, an empty or missing attribute maps back to null. A malformed number or boolean will still throw from Parse/ToBoolean. I think that is better than silently dropping it. I'll update the field comment to describe the new approach.

Elsewhere the listy class has an ERPNumber attribute named with a leading space. That also needs correcting as part of the same serialization cleanup. Tests should pin down four things. Building an XmlSerializer for the type succeeds. Null values produce no attribute. A value like 12.5 round-trips as "12.5" even under a comma-decimal culture. Odebrano round-trips as true, false and absent.